Running the complete analysis under Mono on Linux misbehaves. The analysis opens a progress popup while it works through every step import. That popup lives on a separate thread while the main form keeps running on the UI thread. Mono's X11 driver does not handle windows owned by two threads at once, so the popup and the step pages do not display or update reliably. The progress window should still appear, keep painting and show each step's text, and the run should stay usable on Mono as well as on Windows.

Today RunCompleteAnalysis sets runningCompleteAnalysis and then starts a new Thread on thCompleteAnalysisPopup, passing true. That thread builds Step1CompleteAnalysisProgress, assigns step1CA and calls ShowDialog, which blocks it until the popup closes. The UI thread then moves on through RunStep calls and imports. ReportCompleteAnalysisProgress spins with the message loop pumping until step1CA is non-null, because the popup is created asynchronously. The result is two threads each owning windows. Mono's X11 driver does not support that, which is the root cause.

My fix is to keep all windows on the UI thread. RunCompleteAnalysis calls thCompleteAnalysisPopup(true) directly, and that method uses Show instead of ShowDialog. Show returns immediately, so the import sequence continues. ShowDialog on the UI thread would block it, and the steps would never run. The popup keeps painting through the Application.DoEvents calls that each step already makes between posting its text and importing. The popup may freeze during a long single import, which is acceptable.

Because step1CA is now assigned before the first report, the wait loop in ReportCompleteAnalysisProgress should exit at once. I'll leave it in place as a guard and only correct its doc comment, along with the one on thCompleteAnalysisPopup. Closing changes too. Whatever closes the popup at the end of the run, probably via Invoke from the old setup, now has to close it on the same thread; I still need to check that code. The method keeps its object parameter, which is harmless. A test should confirm that the popup appears, shows every step's text and closes when the run ends. It should also confirm that no extra thread is created.